Holding a finger still on a weapon pad restarts the weapon-change sound every frame, so it stutters instead of playing. Touching a pad that is not yet selected should select it and play the change sound once, however long the finger stays.

Right now the update loop checks whether the first touch's phase is TouchPhase.Stationary. That is true on every frame the finger stays still, so each frame casts the ray, sees that HitObject.parent == Pads, sets Pads.audio.clip to WeaponChange and calls Play. Play restarts the clip, so a held finger never lets it finish. Switching to TouchPhase.Began would fix the sound, but it would also change which touches count as a selection. I would rather keep the stationary rule and only skip pads that are already selected.

After a tap, the tapped pad takes slot 1. WeaponPadScript.Position != 1 therefore marks a pad that is not selected yet. I add that check to the parent test. This probably assumes every direct child of Pads has a WeaponPadScript, which still needs a look. A test should touch a pad, check that the sound is playing, stop it, touch again at the same point and check that it stays silent.